The string decompression routine in the Compression namespace uses terse, cryptic local names (b, tmp, dcmp, srdr) that make the read loop and stream handling hard to follow during review and maintenance. Please give these locals descriptive names so the method reads clearly. Its behaviour must stay exactly the same: the same output for every input, including the empty string for null or empty data.

The method returns "" for null or empty input. Otherwise it wraps the data in a DeflateStream with leaveOpen set to true and reads it in chunks of chunksize (8096) into a MemoryStream until Read returns 0. It then rewinds that stream and reads it back as Unicode text through a StreamReader. The logic is fine, but the names hide what each piece does. I'll rename b to bytesRead, tmp to buffer, dcmp to decompressor, and srdr to reader. The names retval and chunksize are readable enough, and changing them would only widen the edit.

This is a pure rename, so I won't alter the loop, the buffer size, the flush, or the encoding, even where they look odd, such as the do/while writing a final zero-length chunk or the Flush after reading. Those belong in a separate change if anyone wants them. Every name is local to the method, so nothing else needs updating. Existing tests should pass unchanged. A round-trip test on a known string plus the null and empty cases would confirm the output hasn't moved.